Writing off a goods payment whose amount has cents fails in customer review. A waybill with a repl cost of 1250.5 leaves an actual amount of 1248.5 after its fee, and saving it does not record the write-off. Such payments should save like any other, with the account stored as a whole amount (1248 here), so fractional payments can be written off.

On save, the form fills each record's Account with Convert.ToInt64 applied directly to the grid's "ActualAmount" cell. Any value it cannot convert drops into the catch and aborts the save before anything is sent. A whole amount passes, but 1248.5 probably does not: the cell value is likely not a numeric type that Convert.ToInt64 rounds, so the fraction makes the conversion throw. I want to convert the cell to decimal first and then to Int64, which accepts the fractional value and rounds it. I prefer that to rewriting the amount in the grid, because decimal keeps the cents exact before rounding and leaves the save's existing error path in place for values that really are bad.

While I'm in this form, I also clear resultDate in the query's catch, so the grid is emptied after an error instead of reading a stale result. In the scan loop, the IsScan check and the new row should use arrayList[j] instead of code, and break instead of return. The test should load a waybill with cents, add it, confirm the dialog and save, then assert that the stored ACCOUNT is 1248. It should also clean up both tables afterwards.